The client UI mixes up the RP432MP and RP512 panel signatures. The "convert to LightSys Plus" menu item and its separator show for the wrong offline panel. Conversion is started with RP512 as the destination, when it should be RP432MP. The Traces item and the bus-devices hex/decimal presentation item show for the wrong panel type. The fallback server file-system version also goes to the wrong signature. Each panel should get its own menus, conversion path and default version, so users see the right options and a conversion produces the right client type.

Today the code compares the device signature with TagSignature.RP432MP and TagSignature.RP512 in several places, and each comparison points the wrong way. The default byServerFSVersionDecimal gives 1.04040002 to RP432MP and 1.0000002 to RP512. tracesToolStripMenuItem is tied to LightSysAir or RP512, along with the FileSystemVersion threshold of 3.00020001 and the online state. The convert menu item and toolStripSeparator15 show offline for RP432 or RP432MP. ConvertClientType is built with RP512 as the destination. BusDevicesHexOrDecimalPresentationToolStripMenuItem is visible only for RP512.

The cause is a consistent swap of the two signatures, not a logic error in any one condition. The conversion code elsewhere confirms the intended roles. Its message window is built with TagSignature.RP432MP as the target type. Its title resources map RP432 to "LightSys to LightSys Plus" and RP512 to "ProsysPlus to LightSys Plus". So RP432MP is the conversion destination, and RP432 and RP512 are the sources. The fix is to exchange RP432MP and RP512 in every comparison and argument in this file, and to leave the conditions themselves alone: the FileSystemVersion threshold, the online/offline checks and the NONE guard.

I could add a lookup table or new enum aliases, but the signatures are already compared directly throughout the form. A table would change the structure for what is only a naming mix-up. Swapping in place keeps the change small and easy to check against the conversion window, which is changing alongside it. There, the window title now keys on sourceClientSignature instead of the destination, and the first message uses the SelectBusId kind instead of GeneralMessage.

The nearby comments name product families such as ZonexPlus, ProsysPlus, LightSys and CentaurPlus. I am not sure they match the signatures after the swap, so their wording still needs a look. The version swap needs care. 1.04040002 must end up on RP512 and 1.0000002 on RP432MP, and I should check that nothing downstream depends on the old pairing. Enum.Parse on device.Device.Signature still works as before, because only the destination argument changes.

A test should pin down the intended behaviour for each signature. Offline, RP432 and RP512 show the convert item and separator, RP432MP does not, and none of them show it online. Conversion always gets RP432MP as the destination. Traces appear for LightSysAir or RP432MP only when online and at or above 3.00020001. The hex/decimal item appears only for RP432MP and is hidden for NONE. The default server FS version for RP512 is 1.04040002, and for RP432MP it is 1.0000002.